Sending a support or feedback message from this form over the configured mail server on port 587 does not negotiate an encrypted connection. Servers that require it on the submission port refuse the send, so users only get the generic failure message and support never receives their mail. Also, the mail message and the SMTP client the form creates are never released. Neither is freed after a successful send or after a failure. Sends should work against servers that require encryption, and each attempt should clean up after itself.

The send handler creates a MailMessage and an SmtpClient inside the try block. It sets the client's Port to 587 and sets its Credentials. It then attaches files from a list of paths and sends. Any exception lands in the catch, which hides lblSendingMessage and shows a generic exclamation box. Nothing turns on encryption, even though 587 is the mail submission port and servers there commonly require an encrypted session before they accept authenticated mail. That is probably why sends fail and fall through to the catch. Setting EnableSsl to true on the client, next to the port, asks for that encryption.

The second problem is cleanup. Both objects are disposable, and the attachments hold open file handles that the message releases when it is disposed. Today neither object is disposed on any path. I could wrap each one in a using block. But both are declared inside the try and used across its whole body, and the catch needs to stay as it is. So I'll declare both as null before the try, assign them inside it, and dispose them in a finally with null-conditional calls. This also covers an exception thrown while constructing either object, before both exist.

For testing, I'd check that a send against a server requiring encryption on 587 succeeds. I'd also check that when an attachment path is missing or locked, the existing message still appears, nothing is sent, and the files the form attached are left unlocked afterward. I should also confirm that nothing after the send in the try uses mailMessage once the finally has run.